When an item's master-data lookup fails during the report loop, the row keeps the unit names and pack/medium quantities of the previous item. Such rows then show another item's units and conversions. A failed lookup should leave those unit fields empty instead, so the data is not misleading.

Inside the row loop, master data is reread only when `_goods_id` differs from `_goodsidold`. On that change, `_goodsidold` is updated first. If the lookup returns a row, the unit names (`_piceunitgoods`, `_packunitgoods`, `_medunitgoods`), the quantities (`_packqtygoods`, `_medqtygoods`) and the prices are loaded. If it returns nothing, nothing is reset. The previous item's values then carry over to this item, and to every following row with the same id, because `_goodsidold` already matches. The existing comment even states this carry-over.

I'll add an else branch that clears the unit strings to empty and the two quantities to zero. I'm not touching the price fields. Whether they should also reset still needs a look at how they are used later. The comment should then describe the new behaviour. A test should use two items where the second has no master record. It should check that the second item's rows show empty units and zero pack/medium quantities, not the first item's values.